Across the Dorreren.FE code, many getters and methods store a result in a throwaway local such as retVal or res and then return it on the next line. This adds noise. The code should return these values directly, with behaviour left exactly as it is now.

In this file, three members build a value, assign it to a local, and return that local at once. They are the getter returning Enumerable.Repeat((byte) 0, Length), the getter formatting "<Reserved[{0}]>" with Length, and ToString formatting Name in single quotes. The locals are never read anywhere else, so they add nothing. The same pattern shows up in the bit-width aggregation, the GetUnsignedValue getter and the WithDefault factories in other files, so I am cleaning them up together to keep the style consistent.

Returning the expression directly does not change the result. Repeat is still lazy, and the format strings stay the same. One reason to keep such a local is to have a breakpoint target, but that is not much of a reason here. I am not adding any other refactoring. Existing tests that check the byte contents, the reserved display text and the ToString output should keep passing without changes, and that is what they need to confirm.